Converting a negative angle, such as a western longitude, to DDMMSS or DMS text for import/export loses its sign. The output does not say which hemisphere it is in, and parsing it back gives the wrong value. Formatted text should keep either a leading minus or an N/S/E/W suffix so that it round-trips.

The angle formatter builds `src` from absolute values. For DpMS, d and m already go through `Math.Abs`, but the seconds use `sender.s` as is. A negative seconds value would then put a minus sign inside the string. Apart from the switch cases that return early, the method ends by returning `src` with nothing that records whether `sender.radian` was negative. So -120°5′7.5″ and +120°5′7.5″ format to the same text. I take the seconds through `Math.Abs` as well, so the body never carries a sign. The sign goes in once, at the end. With `showMask` on, I add a hemisphere letter: S or N when `isLat`, otherwise W or E. With it off, I add a leading "-" for negative radians. One marker at the end is better than signing each component, because parsers expect it in just that place.

The tests should pin down exact text. DDMMSS without the mask should give "-120:5:7.5000". DMS with the mask should give "120°5′7.5000″W". `Dms.TryParse` should read the DDMMSS text back to the original radians within 10 digits. Zero counts as non-negative, so it gets N/E.